The per-room settings (hero nickname, preferred seat for each table size, custom time-zone shift, and whether the HUD is shown on the sides of the table) have no home in the config code. Hand parsing and seating logic need to read them per room. Provide one shared settings object, loaded from its own file and saved with the other config. When a room has no options configured, lookups should fall back to sensible defaults instead of failing.

The config file already declares PreferedSeatOption and the room option pieces, but nothing gathers them into a stored object that the rest of the code can query by room. I plan to add a ProtoContract class ConfigRooms built on SingleFileObject<ConfigRooms>. It holds a list of RoomOptions as member 1 and the ShowHudOnSidesOfTable flag as member 2. A static I property loads it lazily on first use and then shares it, the way other single-file configs probably do. I'm choosing a single list searched with FirstOrDefault over a dictionary keyed by room. The list serializes directly with protobuf, and the number of rooms is small. The using for ZenreVex.Config.EnumConfigs looks unneeded here, so I'll drop it, but whether Rooms resolves without it still needs a check.

The edge cases are rooms with no entry, a null list, and a room with no seat options. GetHeroname and GetCustomTimeShiftHours return null through null-propagation when the room has no entry or the list is null. GetPreferedSeat returns 0 unless SeatOptions has at least one item, so RoomOptions.GetPreferedSeat is never called on an empty list. Callers in parsing and in the next-hand position estimation have to switch to these accessors. A test should check three things: 0 for an unknown room, null hero name and time shift for an unknown room, and a round-trip of both members through save and load.